When aiming at teammates, the highlight sometimes sticks. If the aim moves straight from one field player to another, both stay scaled up. If the ray hits something that isn't a field player, the old highlight isn't cleared either. Only the player currently aimed at should be highlighted.

Right now the ray from player.transform.position along d only checks the "Field Player" tag inside the raycast branch. So a hit on any other collider in the mask does nothing, because the else branch only runs when the raycast misses. That else path probably handles clearing the current target, so those hits never clear it. Also, nextPlayer is overwritten with the new FieldPlayer and StartScaling is called on it, but the previous one is never told to stop. It keeps scaling with nothing left pointing at it.

I'll fold the tag check into the raycast condition, so a hit on a non-field-player takes the same else path as a miss. Before switching targets, I'll call StopScaling on the old nextPlayer, but only if it exists and its gameObject differs from the one just hit. Re-hitting the same player then keeps calling StartScaling on it, as it does today, without a stop in between. A test should sweep the aim across two adjacent players and then onto a non-player collider, and check that only one player is ever scaled and none afterwards.